When a JTAG chain is configured before a port is open, the setting is only stored and never reaches the programmer once the port connects. Programming then runs against whatever chain the programmer already had, so a wrong active device goes unnoticed. A chain set early should take effect on connect, and a mismatch should surface as an error. The JTAG validation message "IR and DR need one length a device" also reads badly and should say "per device".

Today actJtagSetBusConfig checks that IR and DR have one length per device and that the active device is in range. It calls programmer.SetJtagChain only when a programmer is open, and otherwise just records the chain in jtagBus. Nothing in the connect path reads jtagBus back. A chain set before connecting is therefore silently dropped as far as the hardware is concerned. My plan is to have the connect path, once it has succeeded, call actJtagSetBusConfig again with jtagBus.ActiveDevice, IrLengths and DrLengths. I only do this when IrLengths is non-empty, so a fresh session with no chain is left alone. Going through actJtagSetBusConfig rather than calling programmer.SetJtagChain directly reuses its validation and its "IR lengths do not match" error. I put the call after Succeeded(), which probably resets the last error, so a mismatch found here is not wiped out straight away. I also fix the "one length a device" wording here and in a few doc comments.

The test should set the simulated programmer's chain to IR lengths 4 and 8 with device 0 active. Setting active device 1 with no port open should return 0. After opening the port, choosing JTAG and loading a hex file, programming should fail, and GetLastError should contain "not the target". That shows the early chain really reached the programmer. The existing checks for mismatched lengths, an out-of-range active device and the new "per device" message stay in the same test.